In the scene we build for tests, the bag and equipment buttons are not placed where the game puts them. The equipment button should sit on the main menu, and the run's bag button should sit on the battle interface. Equipment can also be put on in the middle of a battle, and the orbs that then join the hero are missing the hit-count ring and timer image they need. So a battle where a potion is used and items are equipped mid-fight cannot be tested. The scene should match the game's layout, and such a battle should run cleanly.

Right now the scene setup hangs both localInventoryButton and equipmentButton off the shared parent `at`, next to the panels. That doesn't match where the game shows them. The equipment button belongs on the main menu, and the bag button belongs on the battle interface that is up during a run. I'll parent equipmentButton to gm.mainMenu and localInventoryButton to battleInterface. Each falls back to root when that object hasn't been built yet, so setup order can't turn it into a null reference. One consequence is that the bag button only shows while the battle interface is active. Existing tests that clicked localInventoryButton outside a run should call gm.OpenLocalInventory directly, which is exactly what that button does.

The other gap is the orbs built from the item table. Each one gets actionCount, data, target and mySkill, but nothing for the hit-count pips or the timer. Once an orb is equipped mid-battle and joins the hero, the battle code will probably reach for CountImagePerent, CountPrefab and TimerImage. I'll give each orb a CountImagePerent child and a TimerImage under its own transform. The CountPrefab template goes under prefabs so it stays out of the live scene and only gets copied.

I also want to drop the null guards around resultInventorySpace and closePrefab and simply build them here every time, with the little "x" image on closePrefab that covers a lost item on the result bag. The guards suggest some other path might set these first. Before I remove them I still need to check that nothing else assigns these fields. Otherwise I'd end up with duplicate objects and a stale reference.

The tests should pin down three things. First, after closing the inventory, clicking equipmentButton opens the equipment panel and shows the expected server inventory, and equipmentCloseButton closes it again. Second, the existing battle-bag test should open the local inventory through gm.OpenLocalInventory, and I'll remove its leftover debug prints and the DBG assertion while I'm there. Third, a new battle test: hand the hero a potion, a blue orb and a wooden armor the way a reward box does, and wait until he has taken damage. Then use the potion and check his HP goes up by exactly the healing amount. Then equip the other two and check the local slots empty out. The edge case to handle is that the battle can start before the battle-bag editor replies, so that test closes the editor first if it is still open.